The test scene's king character has no horizontal movement ability. Tests that need the king to walk, such as the new boss fight tests, cannot drive or read his left-right movement. He needs that ability, and it should be reachable like his other abilities.

The `Scenes` helper builds the king by adding components one at a time: `HealthController`, `CharacterSoul`, `CharacterPause`, `CharacterJump`, `CharacterGravity`, and `CharacterWalljump` with `AbilityPermitted` turned off. It never adds `CharacterHorizontalMovement`, so the test king can jump but cannot walk. Boss tests that put the king in an arena need that ability present. I'll add it just before `CharacterJump`. That probably puts it in the order of Corgi's usual ability stack, though the order only matters if something depends on component order. It stays enabled, unlike walljump, because walking is the whole point of adding it.

`KingVariables` needs a matching `_characterHorizontalMovement` field. `KingControllUtils` should fill it through `GetComponentInChildren`, the same way it fills the jump and gravity fields. The `Scripts.Controller.ProgressControllers` using in this file is unused. I'll drop it, and the namespace gets declared in the stub namespaces file so other references still compile. A test should check that the built king has the ability and that the cached field points to it.